A missile whose activation delay is set to zero or below never homes, because nothing marks it as following once its state is reset. A mine with no activation delay has the same problem and never chases. With no delay, both should home on their target straight away.

At present the missile's reset clears isFollowing and then copies activationTimerStartValue into activationTimer. The comment there admits that with a start value of zero or below, Update never sets isFollowing, so the missile never homes. The mine's ResetState also sets isFollowing to false, so a mine with an activationTimer of zero or below is stuck in the same way. The simplest fix is at reset itself: set isFollowing from the same condition the countdown would have reached, using activationTimerStartValue <= 0 for the missile and activationTimer <= 0 for the mine. I prefer this to changing Update, which would touch the normal countdown path too. The missile's comment must change so it no longer says the missile never homes. I should still check that a negative value behaves like zero.

In the test, I set the missile's activationTimerStartValue and the mine's activationTimer to 0, top up the brawler's ammoCount, and wait. I fire a missile and assert that the single MissileWeapon is following at once. Then I switch weapon with PageUp, fire a mine, and assert that the single MineWeapon is following.